Several names in the chart data-binding code carry numeric suffixes that say nothing about their purpose. Examples are the `flags2` field that tracks update state, `OnCommandEvent2` in the command handling, and `Repaint2` in the data values class. These names make the code hard to read and easy to confuse with their unsuffixed neighbours. They should be renamed to descriptive names, with no change in behaviour.

In this class, `flags2` is an `UpdateFlags` field, while the field next to it, `flags`, is a `DataSourceStyles` value. That pairing makes it easy to grab the wrong one. `flags2` does two jobs. `LoadData` sets `Updating` around `DoLoadData` and clears it in a finally block, and `OnDataChanged` checks it to skip the `chart.Repaint((RepaintFlags)0x4020)` call during a load. The `DataSource` setter also clears `Pending` on it. I'll rename it to `updateFlags` to match its type. This is a pure rename: every read and write keeps the same bit operations, and the finally block still clears the flag if `DoLoadData` throws.

The same cleanup applies to the other files. `OnCommandEvent2` becomes `OnCommandEvent`. The event subscription, the forwarding call through `commandUi`, and the doc comment on `RouteCommand` all need to use the new name. `Repaint2` only repaints when `suspendCount` is zero, so `RepaintIfNotSuspended` says what it actually does, and every call site in that class needs updating. I'll check that no reflection, designer code or string lookup refers to the old names. No new test is needed. The compiler catches any reference I miss, and the existing tests for the load-time repaint suppression and the command routing should still pass unchanged.